The MoviePlayer ActiveX interop library cannot be used from managed code. The dispatch interface exposes only methods such as Play. None of the control's properties can be reached: file name, duration, volume, video size, decoder and renderer settings, stream information and the rest. There is also no way to write `new MoviePlayer()`, and the type of the decoder filter setting is not declared anywhere. The class and the Windows Forms wrapper that rely on these pieces need them to build. The library should expose the control's full property set with the right dispatch IDs. Creating the control and subscribing to its events should work through the usual interop surface.

Today `_DMoviePlayer` is a dispatch-only interface that starts at `Play` with DispId 47 and continues through methods up to `DecoderClearWhiteList` at 153. It declares no properties. The control still has them, and it numbers most of them below the methods. `MoviePlayerClass` says it implements `_DMoviePlayer`, `MoviePlayer` and `_DMoviePlayerEvents_Event`, and it is being given extern property accessors for `Duration`, `SoundVolume`, `FileName` and so on. So the class refers to a `MoviePlayer` interface and to property members that this file does not yet declare. The library cannot build until they exist. Managed callers also cannot set `FileName` before calling `Play`, which is the basic use of the control.

The fix is to declare each property on `_DMoviePlayer` with the DispId the control uses. Because the interface is dispatched by ID, those numbers are what actually matter, and a wrong one would quietly read or write a different property. Most properties run in sequence from 1 to 46, ending with `LicenseKey` at 46 just below `Play` at 47. `UseEVR` is the exception at 0x7b. Why it breaks the sequence is unclear to me, but I keep that value as it is and do not renumber it. I declare it between `VolumeAudioChannel` and `LicenseKey` so the order lines up with the class's members. The types need care too. Some values are `short` and others `int`, and some are `double` or `bool`. String properties such as `FileName`, `CursorFileName`, `MediaContainerName`, `VideoStreamFormat`, `AudioStreamFormat` and `LicenseKey` are marshaled as BStr on both get and set, matching the attributes the class uses.

`DecoderFilterType` needs a type of its own, `MYDECODERFILTERTYPE`. I don't have names for its values, so I declare the enum empty. Callers can still cast the control's integer values to it. That is better than typing the property as `int`, because it keeps the signature the class and wrapper expect. I will note in its comment that the values belong to the control.

Next comes the coclass interface `MoviePlayer`. It is a `ComImport` interface that carries the default interface's GUID. It inherits `_DMoviePlayer` and `_DMoviePlayerEvents_Event` and is tied to `MoviePlayerClass` through `CoClass`. With that in place, `new MoviePlayer()` creates the class, and callers get both the properties and methods and the managed events on one type. I could have exposed only `MoviePlayerClass`. The class already names `MoviePlayer` in its base list, though, and this is the standard interop shape, so I follow it. The events interface lives in the events file with its `ComEventInterface` pointing at `_DMoviePlayerEvents_EventProvider`. I only need to reference it here.

Other pieces have to agree with this. `MoviePlayerClass` needs a matching extern member for each property, and the AxHost wrapper in `AxMOVIEPLAYERLib` needs to forward properties such as `FileName`. The provider and sink helper also have to connect handlers using the events interface's GUID. Those pieces are being written alongside this one. I still need to check that every DispId and type in the class matches the interface exactly, `UseEVR` included.

The tests should pin down the parts that do not need a real control. Events raised through the multicaster should reach the wrapper's handlers with the right sender and arguments. `OnCompleted` should pass `EventArgs.Empty`. Setting `FileName` or calling `Play` before the control is loaded should throw `InvalidActiveXStateException` and name the member. The event provider should ask the connection point container for the events GUID, advise a sink that forwards `OnPlaying`, and unadvise with the cookie it got back. The sink helper should call only the delegates that are set and ignore the rest without failing.